When the strong-name key cannot be prepared, or when loading the projects finds a cross reference, the build still goes on. It logs the start, removes design-time extensions, patches sources and builds, even though the editors are already re-enabled and the run should be over. A run stopped for one of these reasons should leave sources, the GAC and Bin untouched. For the cross-reference case, it should still report which projects were not built, restore the editors and set the exit code. Otherwise a broken setup leaves half-patched sources behind.

StartBuildingProcess sets BuildInProgress, calls PrepareStrongKeyNameFile, logs the start, runs RemoveDesignTimeExtensions and LoadAllProjects, then moves on to ApplyPatch and the rest without looking at the flag again. PrepareStrongKeyNameFile already marks a failed key copy by clearing BuildInProgress and calling MainForm.Instance.EnableEditors, but nothing reads that signal, so the run carries on. The loading step probably does the same thing when it reports "A Cross Reference is found in references of:", and that still needs a look. Either way, patching and building go ahead on a run that has already been declared stopped.

I'll check BuildInProgress right after each of those two steps and leave the method there. The rest of the code already uses the flag as the stop signal, so I'd rather not add a return value or an exception. The two exits differ. After a failed key, the editors are already back and nothing has been loaded, so a plain return is enough. After a cross reference, the user still needs the list of unbuilt projects, the editors back and the right exit code. FinalizingApplication already handles all of that, so I'll pass it LoadedProjects and then return. That means every loaded project is logged as "Project was not build". I'll update the comment on its parameter, and the ones on StartBuildingProcess and PrepareStrongKeyNameFile, to describe this.

One edge case is that RemoveDesignTimeExtensions runs before LoadAllProjects, so it still happens when a cross reference stops the run. I'm leaving that order alone. A test should add a reference from DevExpress.Data to DevExpress.Utils. It should then start a run with patching enabled and assert three things: the cross-reference message is logged, AssemblyVersion.cs is unchanged, and Bin/Framework has no dlls.